The plan-chat service reads the chats and chat states stored on a plan object in two places, ReadAsync and ModifyAsync. Each has its own copy of the same code that deserializes the two attributes and falls back to an empty list when one is missing. The copies can drift apart: a fix to one path, such as a change to the missing-attribute fallback, could be left out of the other. The two paths should share one definition of how the stored attributes become chats and states, with no change in behaviour.

ReadAsync and ModifyAsync both call AsconApi.SubscribeObjectAsync and then build a PlanChats the same way. They deserialize the ChatsAttribute string into a ChatRecord array and the ChatStatesAttribute string into a ChatState array, and when Deserialize returns null they use an empty array. The results become lists. Only the code around that step differs. ModifyAsync needs the raw data object afterwards, because it passes it to AsconApi.EditObject to get a builder. ReadAsync only wants the parsed result before calling Remember.

I'll pull the construction into a private helper that takes the Ascon.Pilot.SDK.IDataObject and returns a new PlanChats. The helper only decodes what it is given. The subscription stays with each caller, and that is required, since ModifyAsync must keep the data object for the edit builder. A helper that subscribed by object id would hide that object and force a second subscription. In ReadAsync I can pass the awaited result straight into the helper. In ModifyAsync I keep the local data variable and parse it. I'll give the helper a short summary saying that there are none for an attribute that is missing, so the fallback is stated in one place.

Behaviour has to stay exactly the same. A null Deserialize result still gives an empty list, each call still produces fresh lists that the change callback can mutate, and Remember still receives the parsed instance. No other code is touched. A useful test gives a plan object with one attribute absent and checks that ReadAsync returns empty chats alongside the populated states. A second test modifies through ModifyAsync and confirms that both attributes are written back, serialized from the parsed-and-changed lists.